The multiplayer test where Zed hits a host zombie at night can pick its target from an old Mobs snapshot received before the switch to night. The zombie's id, position or health may then be wrong, which makes the test flaky. The test should act on current mob data.

After `/time nuit`, the test calls `zed.Next(Msg.Mobs, …)` and takes the first Mobs message that has a zombie with `hp >= 10f`. The client has probably been receiving Mobs snapshots all along. If so, `Next` can return one that was queued before this step. The zombie found there may already have moved, lost health, or despawned. Zed then places itself at `z.pos` and sends `HurtMob` for `z.id` based on stale data. The following checks on falling health and the counter-hit can fail at random.

The simplest fix is to drain the backlog first by calling `zed.Latest(Msg.Mobs)` and ignoring its result. The `Next` search then only sees fresh snapshots, and the 60 budget and the predicate stay the same. Adding a retry or position tolerance later in the test would only hide the cause. A stable run, where the chosen zombie's id and position match the live server state, is what this step should guarantee.